In the UI tests, when a test hits a modal dialog it did not plan for, such as an error message box after an unexpected script failure, the dialog stays open. No one closes it, the test thread blocks, and the whole test job hangs until something external kills it. We want such a dialog closed on its own so that the broken test fails and reports instead of waiting forever. Dialogs that a test deliberately answers must keep working exactly as they do now.

Right now the Ui module's StartForm deletes last.txt and launches the form, and nothing else. Dialogs get closed only while a test holds an Answering. That class polls Application.OpenForms every 20 ms for a modal, visible form, hands it to the reply action, closes it if the reply left it open, and records its text in Seen. If a test opens a dialog outside any Using Answering block, for example an error box from RunScript where the test did not expect one, no timer is polling. The modal loop then blocks the test forever.

Answering already knows how to find and close a dialog, so I will reuse it as a background guard rather than write a second poller. StartForm creates one guard per test and disposes the previous one first, so timers do not pile up across tests. The catch is that a guard and a real answerer must not both race for the same dialog. If the guard grabbed it first, the test's reply would never run and Seen would miss the message. So I keep a shared count of live non-guard Answerers: the constructor increments it, Dispose decrements it, and a guard's tick returns early while the count is above zero. Guards never touch the count.

The guard still fills its own Seen, and nobody reads it. What matters is that an unanswered dialog gets closed, and the test then fails on its assertions. A test should show that a dialog opened with no Answering around it is closed and the test goes on. It should also check that, inside a Using Answering block, Seen still holds the expected messages exactly, as the new slip and editor tests rely on.